When PricesPerRow is above one, the footprint merges prices into rows unevenly. Midpoint prices fall into whichever row is even, so some rows hold three prices and the next holds one. Every row should hold exactly PricesPerRow prices so merged volumes are comparable.

Tick divides the price by tickSize * pricesPerRow and calls Math.Round with its default midpoint rule, which rounds to even. With a tick of 0.25 and two prices per row, 99.75, 100.00 and 100.25 all land in row 200, while 100.50 sits alone in row 201 because 100.75, at 201.5, goes up to 202. Rows alternate three and one. Its comment even describes 200.5 going to 200 as though that were correct. Passing MidpointRounding.AwayFromZero pairs the prices evenly: 99.75 and 100.00 go to row 200, and 100.25 and 100.50 go to row 201. For positive prices this is the same as rounding half up. Negative prices would not pair the same way around zero, but that should not matter here. With odd PricesPerRow the quotient never lands exactly on .5, so those rows are unchanged. The divisions stay exact for quarter-point ticks, but ticks that binary cannot represent exactly probably need a look.

The same formula is duplicated, so the other indicator's Tick and the test helper Cell need the identical fix. Otherwise the helper would look up the wrong row. The existing PricesPerRow test only asserts a single merged cell and its volume, which hides the bug. It should feed one lot at each of 99.75, 100.00, 100.25 and 100.50 and expect two cells of volume 2.